The aNDTRequest work-with control checks its mode against an unqualified `WorkWithMode.Select` in four places: the title, the double-click wiring on Load, the parameter title, and the data set handoff after Fill. This bare name can resolve to something other than the framework enum, so the control may not build, or may compare against the wrong thing. I want every mode check in this control to compare against the CompositeUI framework's `WorkWithMode` enum, so that Select and Work With modes behave as intended, consistent with the other work-with controls being fixed the same way.

The control compares `m_WorkWithMode` to an unqualified `WorkWithMode.Select` in four places. `SetSmartPartInfoInformation` uses it to choose between the Select and Workwith resource strings for `smartPartInfo1.Title`. The Load handler uses it to attach either `Select_Click` to `DoubleClick` or `DataGrid_DoubleClickRow` to `DoubleClickRow`. The parameter block uses it to build the title from the collected values. After `Fill`, it decides whether `m_Controller.WorkItem` is cast to `aNDTRequestSelectionListWorkItem` or to `avwNDTRequestWorkWithWorkItem`.

The cause is probably name binding. In VB, a member of the class, such as a property named `WorkWithMode`, or another type of the same name in an imported namespace, wins over or collides with the enum. The bare `WorkWithMode` is then not guaranteed to mean `Deklarit.Practices.CompositeUI.WorkWithMode`. I could add an Imports alias or rename whatever clashes, but renaming touches public surface. Spelling out the full name at each comparison is the smallest fix, and it matches the other controls. One of those controls also used `.Selection`, which is being corrected to `.Select`, so `Select` is the member name to use here.

The four checks have to change together. If one is missed, the WorkItem cast could disagree with the handler wiring, and `CType` throws when the WorkItem type does not match the mode. No comparison semantics change; only the name is resolved unambiguously. A test should check both modes. In Select mode, the title starts with the Select resource, a grid double-click goes to `Select_Click`, and the data set lands on the selection-list WorkItem. In the other mode, the title starts with the Workwith resource, the row double-click handler is wired, and the work-with WorkItem receives the data set. The other `WorkWithMode` references across the project probably still need a look.